When a specific branch is selected, the figure for account 100000053 still totals every branch, so it disagrees with the rest of the report. Running the report a second time in the same session can also fail because a temp table is left behind. Both should be fixed so repeated, branch-filtered runs give consistent results.

The block that sums ledger rows for account 100000053 joins `[10001_LedgerDetails]` to `[10001_GeneralInfoDetails]`. It filters on date and `TGI.Executive`, but not on branch. So when the user is not a branch user (`!IsBranch`) and has picked branches (`Branch != "-1"`), this total still covers all branches. I will add `and TGI.branch in (...)` under that same condition, before the `Group by`. Other parts of the query probably build the branch filter the same way, and I should check that. When `Branch` is "-1", or when `IsBranch` is true, the query stays as it is.

The cleanup batch has a wrong name. The comment says every temp table has to be dropped because SELECT INTO fails if the table already exists. The drop list names `#ttemp99`, but the table built earlier is probably `#temp999`. I still need to confirm that against the SELECT INTO statements. If it is, `#temp999` survives, and the drop of a table that does not exist may also raise an error. A test should run the report twice in one session with a branch selected. It should check that the second run succeeds and that the account 100000053 total matches only the chosen branches.